The premium shop prefab has no test coverage. Tests for it need a main camera in the scene, but today the only way the test scene helper sets one up is through the main-menu loader. Wired GameObject fields also lack a button component, which shop-style controllers probably expect. Tests need both so the premium shop can be exercised on its own.

Right now the `Scene` helper creates the "Main Camera" part with a `Camera` component, tagged "MainCamera", inline inside `MainMenu()`, right after loading "RCMainMenu" and stepping the player loop. A test that instantiates the `Premium_Shop` prefab directly never loads that level, so it has no camera. I'd rather not copy the `Part(...).tag = ...` line into every test fixture. So I'm pulling it into a public static `MainCamera()` method. `MainMenu()` calls it at the same spot, and the new shop tests call it before instantiating the prefab. I keep it a separate step and don't fold it into a wider setup routine, because the shop tests don't want the music controller or level load that `MainMenu` brings.

`Wire<T>` fills unset GameObject fields with a part that has a sprite, a text mesh and a box collider. Controllers that toggle or configure buttons probably look up a `tk2dButton` on those objects, so I'm adding that type to the component list and updating the doc comment to match. Existing callers of `Wire` just get one more component on each part, which should be harmless, but it's worth running the existing suites to check. The new tests should show that the shop reacts to its messages once a camera exists.